When teams finish level on wins, the standings are supposed to separate them by their attack-over-defence ratio, best ratio first. Today that does not reliably happen. A group of tied teams at the bottom of the table is never separated at all, and even inside the table the tied teams can come out in the wrong order, so a weaker ratio can sit above a stronger one. Tied teams should always be ordered by ratio, wherever the tie falls. Tables sorted on wins alone, without the ratio tie-break, should keep ordering purely by wins.

The sort in `TrierVictoires` makes two passes. The second pass walks `Victoire` and counts the current run of equal wins in `j`. When the run stops growing, the run ending at `i - 1` goes to `TrierSelonDifference`. Nothing happens once the loop leaves, though, so a run that reaches the last slot is never tie-broken. That explains why a table like 5, 2, 2, 2 keeps its three tied teams in their original order. I will add the same hand-off after the loop. It applies when `j != 1`, guarded by `IDL != 44`, which probably matches the condition used for runs inside the table; what league 44 stands for is unclear to me.

Inside `TrierSelonDifference`, the reorder loop calls `DecalerRangs`, but that routine only shifts `ListeId` and `Victoire`. `Difference` stays where it was, so after the first shift the ratios no longer line up with the teams, and later comparisons read the wrong numbers. There is a second problem: `DecalerRangs` only lets the moved team pass slots with strictly fewer wins. Inside a tie every slot has equal wins, so a team with a better ratio cannot climb past anyone. I will make `DecalerRangs` also pass a slot when wins are equal and the moved team's ratio is higher. It will also carry `Difference` through the shift and write it at the destination.

`DecalerRangs` is also used by the plain wins sort, where ratios may never have been read. So every use of `Difference` has to be guarded by a null check, and with no ratios it must behave exactly as it does now. I prefer this to writing a separate ratio-only shift routine. One routine that keeps all three arrays aligned is harder to get out of step.

In both reorder loops, the one over `Difference` and the one over `Victoire`, `rangtempo` is only updated when a shift happens. It should track the slot just examined, as `vb` does. Otherwise a later shift scans back from a stale position. I will update `rangtempo` every iteration. The summary comment of `DecalerRangs` and the comments on both passes need to describe the new behaviour.

A test should seed ratios of 0.9, 1.0, 1.1 and 1.2 for four clubs in the stat table, then check three cases. First, a three-way tie at the top with the best ratio listed last, which should reorder to 3, 2, 1 ahead of the one-win team. Second, a three-way tie ending the table, where 5, 2, 2, 2 must give 1, 4, 3, 2. Third, a division sort without the tie-break, where wins 5, 3, 4 must give 1, 3, 2, confirming that the null-`Difference` path still orders by wins alone.